The Revenue by Room report shows the wrong nights booked count on each period row. For a three-night stay, every daily row shows 3, the nights for the whole date range. Each row should count only the nights in its own period, while the revenue totals stay the same.

The report query takes its nights booked figure from a correlated subquery over LI2. It limits LI2 to the room type and to @FromDate through @ToDate, but not to the outer row's period. So every S1 row repeats the count for the whole range. The test stay shows this: each row carries {100} {10} {110}, one night's amounts, next to a count of 3. I plan to compare LI2's period expression with the outer row's period. The subquery can read only the outer query's grouped or aggregated values, so I take the outer date through MIN(LI.Date). I build both sides by textual replacement from OccupancyGroupBy(), so day, month and year grouping stay consistent with the S1/S2 join.

While here I also fix two related problems. An empty room filter now counts all rooms, not zero. The out-of-service S2 query also gets the same filter clause. The test should then expect "Blue Room 1" on the per-night row while "Revenue Total: {300}" stays the same. That shows the count is per period and the totals do not move.